Shipment notifications do not work for orders in the current merchandise-system schema. Delivery addresses and customer data are still looked up in the old order and customer tables, which probably hold nothing for these orders, so their shipments are silently dropped and customers get no SMS or mail. For current-schema orders, the notice should use the order's own delivery and billing addresses and the customer number of the linked customer. The salutation should still be filled in from the first name when it is missing. Old-schema installations must behave exactly as before.

Today the notification loop branches on oldWawi in only one place: the delivery-address id. For the new schema it asks NewTable.TAuftrag.GetLieferAdresseIdById for that id. It then always loads the address with TLieferadresse.GetById, which is the old table. GetKunde likewise always goes through TBestellung.GetKundeIdById and TKunde.GetById. For an order that exists only in the new schema, the address lookup and the customer lookup both hit old tables. That probably yields null, and a null address or customer drops the shipment without a notice.

The current schema keeps an order's addresses in tAuftragAdresse under the order's own id. So for new-schema orders I set kLieferadresse to kBestellungValue. This keeps the surrounding flow as it is: the HasValue check, the NoSMS attribute check on kBestellungValue, and the variable name. When loading the address I branch on oldWawi. The old path stays TLieferadresse.GetById. The new path reads the delivery row with NewTable.TAuftragAdresse.GetLieferadresseByAuftragId. Rather than teach the downstream code a second address type, I map that row into a TLieferadresse carrying the fields the notice reads: company, salutation, names, street, postcode, town, country, phones, mail, fax, addition and state. Everything after that point stays untouched. I could have rewritten the whole block per schema, but that would duplicate the carrier, tracking and duplicate-notice logic for no gain.

For the customer, GetKunde gets an oldWawi parameter, and the single call site passes it. The new-schema customer is built from the order's billing address. NewTable.TAuftragAdresse.GetRechnungsadresseByAuftragId is converted with ConvertToKunde, and Kundennummer comes from NewTable.TKunde.GetById on the address's Kunde field. The salutation fallback, which guesses Herr or Frau via Sex.GetSex from the first name, currently sits inside the old-schema construction. I pull it into a shared helper that takes a Kunde and fills Anrede only when it is empty, so both schemas get the same behaviour. The old path then builds its Kunde from TKunde exactly as before and passes it through the same helper.

Edge cases need care. Without a billing address the new path returns null, which drops the shipment just as a missing customer does on the old path. Without a delivery row, the mapping returns null and the existing null check skips the shipment. If the tkunde row is missing, the customer number is simply null rather than the whole customer being rejected, which seems acceptable for a notice. In the new path kLieferadresse always has a value now, so the HasValue guard no longer filters anything there.

Several things still need a look. The NewTable.TAuftragAdresse lookups, ConvertToKunde and NewTable.TKunde.GetById have to exist with these shapes. ConvertToKunde also has to fill Adresse with a country, since the old path sets Adresse.Land and later code may read it. I should also confirm that bestellung.WawiOrderId is the tAuftrag key for new-schema orders.

A test should cover a new-schema order with delivery and billing addresses. It should check that the notice's address fields come from the delivery row, and that the customer comes from the billing row with the customer number from tkunde. It should also check that an empty salutation is derived from the first name and that a missing billing address drops the shipment. A second test should run an old-schema order and confirm the result is the same as before.